At boot the menu's stage list is built too early. The track list is refreshed right after the remote game config loads, before the track contents arrive. Tracks published in the database therefore do not show up in the list on that boot. The map list is also never filled, so the saved theme is not used when stages are built. Loading still goes through the old Firebase manager path.

On a fresh install, and again after quitting and restarting, the list should hold:
- one blank start pad,
- the bundled tracks in order,
- any published database tracks,
- one end pad.

The first real track should be centred, remote config values such as the life maximum should apply, and no exceptions should be logged.

Today the boot coroutine waits on `FirebaseManager.instance.DoLoadGameConfig` and then calls `UpdateTrackList()` at once. Only after that does it fetch tracks through `DoLoadTracks<List<Track>>`. The contents come from the QC version path when `PlayerPrefs` "CheckContent" is 1, otherwise from `firebaseContent`. If that load does not complete, it falls back to `firebaseContentDefault`. The list is rebuilt from whatever was known before the contents were fetched, so tracks from the database miss this boot. `LoadStagesUnlock()` and `LocalizationHelper.UpdateView()` follow, but nothing fills `MapListView`. That probably leaves `curMapView` unset when the stage load relies on the saved theme.

I will move all loading onto `FirebaseHelper`, which the scene already wires in as `firebaseHelper`. First comes `CheckStatus(null)`, probably to make sure Firebase is ready before any request. Then `GetGameConfig` and `GetGameContents` run, each taking the callback first and the path second. The callbacks keep their bodies:
- the config result still sets `checkedGameConfig`,
- `CheckContent` still sets `checkContentStatus`,
- the QC branch still reports `AnalyticsHelper.ContentVersion`,
- the fallback still forces `Completed` so boot always reaches the menu.

I considered keeping `FirebaseManager` and only moving the refresh. I prefer one loading path through the helper the scene already holds.

`UpdateTrackList()` moves after every content branch, including the fallback, and before `LoadStagesUnlock()`. Unlock checks then see the merged list, and the config they read is already in place. `MapListView.instance.FillData()` runs after that, so the saved theme becomes `curMapView` before anything builds with it.

The risky edge is the restart case: the saved list may already contain the pads, and a second merge must not add them again. That dedup lives in `UpdateTrackList` and still needs a look.

Tests should boot with no database and check the titles: one blank entry, the five bundled tracks, and "List Stages 1/7". They should then check that a restart gives the same result. Booting with a database that adds a sixth track should give "Sixth Track" at the end, "1/8" both before and after a restart, and `lifeMax` 15. No "[Exception]" should appear in the log. Registering the log hook once in a static constructor keeps lines from being duplicated across boots.